Reaching a new level in a match has no end-to-end coverage. When a level is gained, the level-up window opens over the match result and blocks the result view until the player presses OK. We want a job test that plays through matches on a fresh boot until a level is reached. It should check that the window shows the new level and that the result view stops taking input. Pressing OK should then hand input back to the result view. The test's tap helper also needs to judge correctly whether that OK button can be hit.

The tap helper in the Boot program decides whether a target can be hit. It walks from the target up through its parents. For each node it looks at the node's CanvasGroups, and any enabled group with blocksRaycasts off makes it return false. That is stricter than Unity. In Unity, a CanvasGroup with ignoreParentGroups set stops ancestor groups from applying. While the level-up window is open, the result view has blocksRaycasts off. The OK button sits inside the result view, so the helper would refuse the tap even though a player could press it. That holds if the window carries a group that ignores its parents, which is probably how it stays clickable.

The fix belongs in the helper, not in the test. I keep the existing per-node check first, so a node's own non-blocking group still rejects the tap. Then, if any enabled group on that same node has ignoreParentGroups, the walk stops and returns true, because nothing above it counts any more. Checking every group on the node, not just the first, covers an object with more than one CanvasGroup. A disabled group is skipped, matching the blocksRaycasts check. Other taps should behave as before unless their path passes through a group that ignores its parents.

The test gets its own class with the BootedGame fixture, because it plays two matches and should not share state with the menu tests. The world map trip runs on the clock as well as on frames. So I need a helper that sleeps for EngineHost.FrameStep before each RunFrame. It is bounded at 900 iterations and asserts the condition at the end, so a hang fails instead of spinning. Each match is entered, given some frames, then left through the settings' main menu button. Between the two matches I keep tapping the result's default reward button until the state leaves MainMenu. Per the game's rule, a player with fewer than three matches goes on into the next search.

The test should pin down three things. The level text reaches "2". The result view's CanvasGroup has blocksRaycasts false while the window is up. After tapping OkButton and running one frame, blocksRaycasts is true again.